The Shape script is cluttered with explicit casts that add nothing: coordinates cast to double before building Clipper points, a layer mask cast to int for a raycast, and a vertex cast to Vector3 for a debug line. They make the code harder to read. The same cleanup is going on elsewhere in the project. Behaviour must stay exactly the same.

When the polygon is prepared for Clipper, each path coordinate is scaled by 100 and then cast to double before being passed to IntPoint. The float product probably converts to double implicitly, so the cast only adds noise. I still need to check which IntPoint constructor overloads exist. If there is also an integer overload, a float argument must still pick the double one and must not become ambiguous. In the raycast helper, maskShapeToGoal is cast to int. It is probably a LayerMask, which converts to int implicitly, or it is already an int; I should confirm which. The Vector2 vertex passed to Debug.DrawLine goes through Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0, the same result the cast gives.

So this is a pure readability change. The scaling by 100, the 300f ray length, the green debug line and the hit.distance return all stay as they are. A test should show that the offset polygon and the raycast distances are identical before and after the change, and the project must still compile with no overload ambiguity.